The boat controller hard-codes a power factor for each boat type (Eliot6M, International One Design wood, sailing dinghy, F14 steel yacht, TP52) right inside its setup switch. The shared static data class is meant to be the single place for per-boat tuning, so these numbers can drift from it unnoticed. The same file also has small blemishes: garbled comments on the sail transform array and the jibe flag, a stray space in a member access, doubled semicolons in the spinnaker broad-reach power code, and a needless cast. I want the per-boat values read from the shared data and the file tidied, with no change in behaviour.

Today the switch on playerBoatType assigns literal numbers to powerFactorBasedOnBoatType: 1.2 for Eliot6M, 2.2 for InternationalOneDesignWood, 1.0 for SailingDinghy, 3 for SailYacthF14Steel and 3.2 for TP52Yacth. Later, in the speed calculation, that factor is added to speed after the wind scaling. So the numbers directly change how fast each hull goes. Keeping them inline means anyone tuning boats has to know to look in the controller instead of the shared CommonStaticDataAndFunctions class, which already holds the BoatListType enum.

I'll have each case read a per-boat value from CommonStaticDataAndFunctions, named after the enum member it belongs to, with the enum's own spellings such as Yacth kept so the names line up. That keeps the switch as a plain lookup. Another option is a dictionary keyed by BoatListType. It would be tidier in theory, but it adds an allocation and a change of style for five entries, and the rest of the code uses switches on these enums. I'll keep the switch and just swap the source of the values.

The main risk is a silent tuning change. Before relying on the shared members, I need to check that each one exists and holds exactly the value it replaces: 1.2, 2.2, 1.0, 3 and 3.2. I also need to check that each has the same type as powerFactorBasedOnBoatType. A boat type that hits no case keeps whatever powerFactorBasedOnBoatType held before. I'm not changing that path, and a check of that fallback value is still needed.

While in the file I'll clean up what is clearly noise. The comment on MainSailTransform is garbled and adds nothing beyond the summary above it, so I'll drop it. The comment on canStarmbate gets rewritten as "if the ship can jibe", which is what the flag seems to mean. The field name itself is unclear but it is public and may be used by other scripts or serialized, so I won't rename it. The spinnekerData member access with the stray spaces gets joined up. The doubled semicolons after the ANGLE_180 and ANGLE_215 additions go away; they were empty statements with no effect.

The cast in the speed update, speed += (float)powerFactorBasedOnBoatType, is probably redundant because the field already looks like a float. I'll drop it only after confirming the declared type. If it were a double or decimal, removing the cast would fail to compile or shift precision. The odd integer truncation of wind.windMain / 10 right above it is explained by its comment and stays as it is.

A test should pin down that, for each of the five boat types, powerFactorBasedOnBoatType ends up equal to the shared value and that the value matches the old literal. A second check should confirm that speed, for a fixed windMain and moveForce, is the same as before for each boat. The spinnaker position and broad-reach power results should also come out unchanged, since those edits are purely cosmetic.